Importing some skeletal animations fails or produces broken frames. When a bone has no keyframe at a given frame, its pose is copied from the "previous" frame by frame index, but that assumes a stored frame exists for every earlier index. Clips whose keyframes skip indices, or whose first key isn't at index 0, can crash or copy the wrong pose. Also, bones after the last keyed bone in a frame are never filled in, so frames end up with different bone counts. Every exported frame should hold a complete, consistent pose for all bones.

The converter collects every keyframe of every channel into AnimationBonesList, sorts it by FramePct and then by BoneIdx, and walks it to build CFramesData entries. A new frame is started when the frame index changes, and the finished frame is added to list_frames at that point, with the final frame added after the loop. Inside a frame, when the current keyframe's BoneIdx is ahead of next_idx_bone, the missing bones in between are filled: if cur_frame_pct is greater than zero, the pose is copied from list_frames[cur_frame_pct - 1]; otherwise the else branch handles it as a first frame.

There are two flaws. First, cur_frame_pct - 1 is treated as a position in list_frames, but list_frames only holds one entry per frame index that actually had keyframes. If indices are skipped, that position points at the wrong frame or past the end, and if the first keyed index is above zero, the list is empty and the read fails outright. Second, gap filling only happens before a keyed bone. Any bones numbered above the highest keyed bone in a frame are simply absent, so that frame's list_skeleton is short. A later frame reading list_skeleton[i] from it can then go out of range, and consumers get frames with inconsistent bone counts.

To fix the first issue, I want "previous frame" to mean the last frame actually stored, so I will use list_frames.Count - 1 and decide between copying and first-frame handling on whether list_frames is non-empty instead of on cur_frame_pct. For the second issue, I need to know the total bone count. I will track bone_count as the maximum BoneIdx + 1 seen while building AnimationBonesList, and before each frame is appended, pad its list_skeleton up to bone_count. Padded entries copy the last stored frame's node, or fall back to Quaternion.Identity, parent 0 and Vector3.Zero when nothing is stored yet. I will put the padding in one small helper because it has to run at both append sites, the one inside the loop and the one after it. The alternative of pre-sizing every frame up front would mean restructuring the next_idx_bone logic, so padding at the append sites is less intrusive.

This padding also makes the "last stored frame" read valid. Because every appended frame is padded to bone_count, the last frame always has an entry for any i below bone_count, so both the in-loop gap filling and the helper can index it without bounds trouble. bone_count is computed from all keyframes before any frame is built, so it is final by the time padding happens.

Edge cases: an animation with no keyframes leaves frame_data null and nothing is appended, as before. A bone that appears in no channel at all but has an index below bone_count still gets filled. The first frame, whatever its index, gets the identity fallback for missing bones. The frame_rate computation stays as it is.

A test should build clips where a bone is keyed only on some frames, where the highest-index bone is missing from a frame, where frame indices skip values, and where the first key sits at an index above zero. It should assert that no exception occurs, that every frame in list_frames has exactly bone_count skeleton nodes, and that unkeyed bones carry the pose from the last stored frame, or identity in the first frame.